In the level-select scroll code, the local variable holding the index of the highest unlocked tile is named `pPchapter`. It is not a chapter, and the name misleads anyone reading the chapter-navigation logic. Give it a name that says what it holds, without changing how navigation behaves.

Just before the chapter-search loop of `LevelSelectScrollBehaviour`, `pPchapter` is set to `PlayerProfileModel.Instance.highestLevel - 1`. The comment above it says this turns the 1-based highest level into a tile index. It has nothing to do with `currentChapter` or `_tileSysComps[...].chapter`, which really are chapter numbers. The loop compares `_tileSystemItems[iter]` with `_tileSystemItems[pPchapter]` and checks `_selectedIndex != pPchapter`. Someone reading that will likely think a chapter is being compared to a tile or index, which hides the real rule: stop on the highest-unlocked tile unless it is already selected.

I'll rename it to `highestLevelIndex`, which matches the comment, and update both uses. Nothing else in this file refers to it, and it is a local, so no other code is affected. This is a pure rename, so behaviour stays the same, including the `iter < max && iter > 0` bounds. No new test is needed beyond the existing navigation behaviour still passing.